When a leaderboard score is posted, the entry in the stored leaderboard carries only the score. It does not carry who the player is on the social network. Other players' rows come with identity details, so our own row looks anonymous next to friends. The posted score should include the player's social-network name and profile picture when the player is signed in to the network, and the test should cover this.

Today the leaderboard test starts the gifting player with only the board file served. It credits 30 wood and checks that the stored board file contains "score":30, that the scoreboard has 3 entries, and that we rank second. Nothing checks identity, and the score-posting path probably writes only the score. The score should carry the player's name and a picture address built from the social id. I want to take these from the social profile the game already fetches, the "me" entry with its id and name, and not invent separate fields on the leaderboard side. Fetching them again at post time would add a round trip for data the social layer already holds.

The test needs a social.json that serves a "me" entry, here id fb_me with the name "Me Too". It then asserts that the stored board text contains "fb_me/picture" alongside the score, so the picture is pinned to the social id. The name belongs in the entry too, but for now only the picture is checked. When no social profile is loaded, posting should still work with the score alone. The count and rank assertions stay as they are, since identity must not add or reorder entries.